Several helpers in the build plugin use local variables with generic names such as strArray, stringList and str. This makes the code hard to follow: in the reserved-keyword check, the SDK platform scan, the runtime command-line assembly, the platform-visibility refresh, the iOS signing arguments and the paired-device listing, a reader has to work out what each array or list holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same. This is a readability pass to make later maintenance and review easier.

In this file the same few placeholder names keep coming up. HasReservedKeyword splits its input on '.' into strArray and loops over it. The platforms scan splits each folder entry on '-' into strArray and parses the second part as an API level to find the largest version. The runtime launch builds a strArray of quoted arguments, then filters out blank ones before joining them into the CmdProcess command line. The visibility refresh splits preference keys into strArray and takes element 2 as str. The iOS signing helper returns stringList, and the device enumeration keeps a stringList of display names already used so that it can add counters to duplicates. None of these names says what the variable holds, and because they repeat, the same name means different things only a few hundred lines apart.

Nothing is broken. The need is purely readability. I will give each local a name that describes its role. The dotted parts become segments. Folder entries become folderName with nameParts. The argument array becomes arguments. The key split becomes keyParts with platformName. The signing list becomes signingArgs. The deduplication list becomes usedNames. In the reserved-keyword loop I keep the loop variable str. The long chain of comparisons uses it dozens of times, and renaming it would bloat that line without making anything clearer.

I could go further, for example replace the comparison chain with a set lookup, or turn the platforms scan into a LINQ max. I am choosing not to. Either would change evaluation or allocation behaviour and make the change harder to review. The goal is a pure rename that a reviewer can check mechanically.

Every use inside each scope has to change together. The argument array is used again in the string.Join call a few lines below its declaration. The signing list is used in the manual-signing branch and in the return. The device list is used in the for-loop condition and in the Add call. I need to make sure no new name hides an existing local or parameter in the same method. The names are specific enough that this is unlikely, but I should check that the compiler does not flag it. The directory-entry callback declares its renamed locals inside the lambda, and the arg filter uses only its own parameter, so both still refer to the right variables after the rename. Public signatures do not change, so callers are not affected. Some related files have the same kind of generic loop variable (obj), and they are getting matching renames in this pass.

On edge cases, behaviour should be identical. Folder names without exactly one hyphen are still skipped. Keys with fewer than three parts are still ignored. Blank arguments are still dropped before joining. Duplicate device names still get the " (n)" suffix starting at 2.

Tests should not need to change. It is still worth pinning down a few behaviours. HasReservedKeyword should flag a package name with a reserved segment, such as com.example.class, and should pass com.example.app. The largest-platform scan should pick the highest numeric suffix. The signing arguments should include the certificate and provisioning profile only when the signing style is "manual". Two devices with the same name on one host should get distinct display names. If the build succeeds and these checks pass, the rename is sound.